When opening a section tab fails partway through building it, the error is silently swallowed. The wait cursor stays on and a half-built tab remains in place. A failure should reset the cursor, drop the incomplete tab so it can be rebuilt on the next open, and report the error.

The method saves ValueModified, sets the title, and builds a new tab when tabSections.Tabs.Exists(key) is false. It sets Cursors.WaitCursor, adds the tab, then fills it in a large switch on key. Any exception falls into an empty catch. If a control fails mid-switch, the cursor is never reset, the user sees nothing, and the partially filled tab stays registered. Because Exists(key) now returns true, later opens skip the build and keep showing the broken tab.

I'll record whether we reached the build stage in a local flag, set just before Tabs.Add. I need the flag because the tab may already have existed before this call, and removing an existing, fully built tab on an unrelated error would be wrong. In the catch I reset the cursor to Cursors.Default. If building was under way and the tab exists, I remove it. Then I report through CommonRoutines.HandleError(ex, false); I'll check what the false argument does. ValueModified is still restored after the catch. A test should force an exception during the switch and check that the tab is gone, the cursor is back to default, and a second open rebuilds the tab.